After log-in, the app loads the customer's data in the background. If any of those loads fails, the failure disappears silently, so crashes that leave the user with missing defaults, remarks, favourites, cards or settings go unreported. Separately, picking the home fleet during setup keeps whatever car type was chosen before, so the fleet-details message can pair the home fleet with a stale car type. Both should be fixed.

The log-in handler starts RetrieveUserDefaultsAsync, LoadRemarks, SetupFavourites, GetUserCreditCardsAsync and GetClientSettings together under Task.WhenAll. It only awaits them after switching the UI to logged-in. Any exception from those loads, or from the later await of srcf and raf, lands in an empty catch (Exception) and vanishes. The comment above the loads even says so. I want to keep the fire-then-await structure, because it lets the screen update without waiting on the network. So I only need to report the failure, not rethrow it, since rethrowing inside this background lambda would probably just become an unobserved fault. The booking code already reports through SimpleIoc.Default.GetInstance<ICrashManager>().ReportEvent, so I use that with a short description and update the comment.

In the fleet setup, when HomeSystemConfiguration has fleets, SelectedFleet is set to DefaultHomeFleet or the first fleet. The home branch never calls SetSelectedCarType, though, so _selectedCarType keeps whatever it held before. I call SetSelectedCarType right after assigning SelectedFleet and before building SelectedFleetDetails, so the message carries the new fleet's car type. The comment changes to match. A test should check that after home-fleet selection the sent details carry a car type belonging to that fleet. Another should check that a failing load produces a crash-manager report.